The domain classes in Beltaro.Opl.Estoque.Inventario.BV.Domains lazily build their cached code-to-display-name dictionary without any synchronization. Concurrent first calls to GetValues() can build it more than once. Initialization should happen exactly once, so every caller gets one fully populated table.

Today GetValues() checks whether the static domainValues is null, and if it is, assigns a new Dictionary and then adds entries such as "1" → "Cashbox", "3" → "Padrão" and "2" → "Recicláveis". Two threads arriving first can both see null and each build a dictionary, and only the last one assigned is kept. There is a worse case too. Because the field is assigned before the Add calls, another thread can see a non-null but still partly filled dictionary, or can hit the Dictionary while it is being mutated. The existing comment already admits the race.

I'll add a private static readonly lock object per class and wrap the whole null-check-and-populate block, leaving the return outside. A static initializer or Lazy would also work, but a plain lock keeps each class's shape intact. The same edit belongs in every sibling domain class, including those that have several nested classes in one file. The comment should then say the dictionary is built once. A test should call GetValues() from many threads at once and assert that every call returns the same instance with all entries present.